In GetLauncherCommand, the local variable for the Visual Studio VSIX launcher registry key is named examplesPackage, and the value read from it is named val. Neither name says what it holds. The variables should get names that describe them, with no change in behavior, so the method is easier to read and maintain.

GetLauncherCommand opens VisualStudio.Launcher.Vsix\Shell\Open\Command under ClassesRoot and returns null if the key is missing. It then reads the default value as a string, closes the key, and returns null if that value is null or empty. Otherwise it returns the value with the trailing " \"%1\"" stripped. The variable holding the key is called examplesPackage, which looks like a leftover name and suggests something unrelated. The string is called val.

I'll rename them to launcherCommandKey and launcherCommand, so the key and the command it yields read as one pair. This is only a rename inside the method, so the null checks, the Close call and the Replace stay exactly as they are. Wrapping the key in a using block would be a tidier way to close it, but that changes structure, and I'm keeping this step purely cosmetic. No callers change. Any existing test of this method should pass unchanged.